The golden-trial shop test stops once the gold reward and the rank score are checked. Nothing covers what the player does next: pressing the result board's exit. That path should be pinned, so that exit reliably returns to the golden screen with the game unpaused.

The existing test plays a golden battle to its success board. It checks that Player.GoldMoney went up by the amount taken and that the golden times saved for E_Golden1 are 0. It then waits until the server's ActiveRankScores[31] equals the amount taken. After that the test ends, so the board's exit button is never pressed. A broken return to the menu, or a time scale left at zero after the result pause, would go unnoticed.

I'll extend this same test rather than write a new one, because the board is already on screen at that point. It sits alongside similar exit checks elsewhere for the arena result. The test clicks "GoldenSuccessImage/exit" on the board. It then waits until the loaded level is "MenuScene" and MainFunc.GoldenCanvas exists and is active in the hierarchy, since the scene loads asynchronously. Last, it asserts that GoldenCanvas is m_currentMenu, so back navigation works from there, and that Time.timeScale is 1.